When the table scrape has "first row is headers" turned on, an empty top-left cell (a corner header, common in pivot-style tables) produces a blank column name instead of a usable one. A scraped table with no rows fails outright instead of coming back empty. Both should just work.

When FirstRowIsHeaders is set, the code takes Result.Rows[0] unconditionally, so a result with zero rows throws on the index. The existing comment even says so. CreateColumnName only falls back to "Column" when the cell value is null. A scraped empty cell is probably an empty string rather than null, so it goes through unchanged and becomes a column named "". That is useless, and a second empty cell would then get the suffix treatment and become "1".

The fix guards the header step with a row-count check, leaving an empty result as it is. In CreateColumnName it treats null and empty alike via string.IsNullOrEmpty, so both get "Column" and then the usual numeric suffixing. I leave whitespace-only names as they are for now. I'll update the doc comment and the header comment to match. A test should load a table whose header row starts with an empty cell and check that the columns come out as "Column" and "Q1", with a zero exit code.